The drawer classes in the FutonKago forms no longer agree on the retaining-wall and cage-method enum values. Each drawer refers to its own members (擁壁付き, 土留め, オイラー, BackIO.LINE, and others elsewhere), and these do not match the shared RetainingWallType and KagoMethodType definitions, so the project does not build. I want this drawer to refer to the current enum members, with the same figure logic as its sibling drawers. The earth-pressure, Bq and toe-offset drawings should still come out the same for each wall type and method. Without this, the forms cannot be built or used.

This drawer branches on the retaining-wall type in about six places. When the wall is the "attached" kind, it offsets geometry by ExistingBlockWidth or by the block's bottom-left X. That covers the zig-zag line from the trial wedge point, the right-top earth-pressure vector, the horizontal dimension start point, the Bq label position, the xmom ternary, and the toe offset. It also has a back-line correction when the wall is 土留め, the method is オイラー and the back line type is BackIO.LINE. Finally, it walks excavation rows when the method is オイラー. All of these use member names that the shared enums probably no longer have, so nothing compiles.

The sibling drawers are being moved to one vocabulary: RetainingWallType.Free, Leaning and Gravity, and KagoMethodType.Manual. In those drawers, the branch that shifts points by GetBottomLeftOfBlock or ExistingBlockWidth now tests Free. The back-line correction, -topLeft.Y * N1 + topLeft.X, now tests Leaning, Manual and BackLineType == 0. The row-walking branch over (Hd + Df) / H now tests Manual. My file has exactly the same three kinds of branch. So I map 擁壁付き to Free, 土留め to Leaning, オイラー to Manual, and the back-line check to 0. That keeps every drawer reading the same members for the same geometry.

The other option is to add aliases to the enums so the old Japanese names keep working. I don't want that. It would leave each drawer with its own name for the same case, and that drift is what broke the build. A single set of names makes the branches easy to compare across files. I am only renaming, so the conditions and arithmetic stay as they are. That includes the inverted test in xmom: it still takes the ExistingBlockWidth branch only when the wall is Free.

The main risk is in the mapping itself. If 擁壁付き did not mean the same case as Free, the offsets would silently move to the wrong wall type. The code would still compile, and the drawing would just be wrong. Comparing with the other drawers supports the mapping, since they all key the block-offset logic on Free. The BackLineType == 0 comparison also needs a look. BackLineType might be an enum, and its zero value might not be the "line" case that BackIO.LINE meant. I'll confirm its type and what 0 means before relying on it. The row loop under Manual depends on H being non-zero, and that assumption is unchanged.

Beyond this file, every drawer that still uses old member names needs the same treatment. Some have already moved, and some leftover using directives are being dropped. I will grep the project for the old names and for any other references that may have gone stale, such as BackIO, so the build actually comes back. Serialized project files that store these enums by name, if any, would also need a look. Renaming members can break loading even when the code compiles.

A test should pin the geometry per wall type. With RetainingWall = Free and a positive ExistingBlockWidth, the zig-zag line should be added. The right-top earth-pressure vector should become the last back border point shifted by ExistingBlockWidth, the Bq left point should shift by ExistingBlockWidth, and the toe offset should equal the block's bottom-left X. For a non-Free wall, the offset should stay 0 and no zig-zag line should appear. With Leaning, Manual and BackLineType 0, back0X should equal -topLeft.Y * N1 + topLeft.X, and any other combination should leave it at 0. At minimum, the whole solution has to build.